The plain battle royal mode is referred to as BattleRoyalKindEnum.Normal at its use sites. That name says little next to the other kinds such as WinFirst, LoseOnRingOut and RoyalRumble. The wanted outcome is that this value is called BattleRoyal everywhere, with identical behaviour and on-screen titles.

In Menu_Result_BattleRoyal, the result screen picks a title from matchSetting.BattleRoyalKind. It does this in a switch for language 0 and in a second switch for the other language. The plain mode is matched as BattleRoyalKindEnum.Normal and yields "ノーマル" or "Normal". Referee also tests ms.BattleRoyalKind == BattleRoyalKindEnum.Normal, alongside LoseOnRingOut, RoyalRumble and WinFirst. I am renaming the enum member to BattleRoyal, so every reference has to follow. Any missed reference would stop the build.

I am leaving the displayed strings "ノーマル" and "Normal" as they are. Only the identifier changes, not what the player sees. I still need to check two things: whether the enum's numeric value is persisted or serialized anywhere, and whether other files refer to Normal. Keeping the member's position should keep saved values intact. A check should confirm that the plain mode still shows the same result title in both languages and still takes the same Referee branch.